A shot ball that comes to rest is supposed to be recycled after two seconds at rest, well before its four-second fuse runs out. Nothing checks this today. The existing play tests drive whole levels, and the test physics never leaves a shot ball at rest in any shipped level, so this rule could break without anyone noticing. I want an in-process test that forces a shot ball to sit still and confirms it is cleared at the two-second mark, not earlier and not only when the fuse expires. It should also confirm that play goes on afterwards.

The current PlayTests run scripted sessions and assert on the JSON result, such as score, crown and retry time. The rest-recycle path is never exercised because no shot ball in those levels ever stops moving under the test physics. Building a special level just to get a ball to stop would be heavy and brittle. It is simpler to enter a shipped level, take the ball that was just shot, and pin it in place by setting its gravityScale to 0 and its velocity to zero. That puts it at rest in mid-air, and the game's own rest detection should notice. The test gets its own class in the "Engine" xunit collection so it runs serially with the other tests that share the engine host. It calls InProcessGame.Ensure() first, so it does not depend on which test ran earlier.

To shoot, I broadcast EnterGame with LevelCchDic[1][2] and let the level settle for 1.5 s. Then I send pointer-down and begin-drag to Rt_Player at the screen centre, drag six steps of -50 on x with one engine step after each, end the drag, and run 0.2 s. The ball is the single Rigidbody2D under Rt_Objects that has gravity and is really moving, meaning a squared speed above 1. Using Single also makes the test fail loudly if the shot does not produce exactly one such ball.

The timing assertions bracket the threshold. After 1.9 s at rest the ball must still be active, which catches a rule that fires too early. After another 0.3 s, 2.2 s in total, it must be inactive. That is still inside the 4 s fuse (Global 1024), so the fuse cannot be what removed it. I also check that an object named xiaoqiu(Clone) exists afterwards, which is probably the next ball, so the session continues. Finally I broadcast ExitGame and run one second so no state leaks into later tests.